The Word Documents wizard files still import namespaces from the old shared wizard layout: Wizards.Utils, Wizards.WizardPages and the project's own Properties and WizardPages.Util. The shared helpers now live in a common wizards namespace, so the project should reference that and drop the leftover usings.

At the top of this file, the using block pulls in SourceCode.Workflow.Wizards.Utils, SourceCode.Workflow.Wizards.WizardPages, and the WordDocuments-specific Properties and WizardPages.Util namespaces. The shared types this file depends on, such as the base page, are moving into SourceCode.Workflow.Wizards.Common. Elsewhere, BasePage is now addressed as Wizards.Common.BasePage. Once the old namespaces disappear, this file stops compiling. I replace the two shared imports with the single Common namespace. I drop the Properties and WizardPages.Util imports because this file probably no longer uses anything from them. I still need to confirm that before removing them.

I prefer a plain using swap over aliases or fully qualified names. The sibling files in this project do the same: they move to Wizards.Common and Wizards.Common.Extensions and drop the stale imports. Keeping the files consistent matters. If this file calls extension methods such as GetParent, it may also need Common.Extensions, which still needs a look. The real test is that the project builds cleanly and that the wizard pages still resolve their base page.